The move tree code uses misleading names. The row property is called pointsToUnlock, yet it returns a level threshold. The method named assignMoveAtRandom actually picks the eligible row with the highest threshold. Several locals have vague names such as value, tmp and l. Readers misread the rules because of this. The names should say what the code does, and behaviour should not change.

In the tree item view, the code calls canUnlock on the item, stores the result in a local named value, and switches on it. For LevelFailure it sets the label to "Requires Level: " followed by aItem.pointsToUnlock. A comment has to explain that this "points" value is really a level. The row's getter returns _moveTreeItemRef.LevelToUnlock. I'm renaming the property to levelToUnlock so the label reads correctly and the comment is no longer needed. I'm also renaming the local to reason, because it holds a failure reason. The default branch still prints the enum name through reason.ToString().

The rename affects other code. MoveTreeCompletionData sorts by this property, so its comparer becomes SortByLevelToUnlock and its comments need updating. assignMoveAtRandom becomes assignHighestLevelMove, which means the caller in MonsterDataMain must change too. Other callers of pointsToUnlock probably exist and still need a search. This is a rename only, so the switch branches and the labels stay the same. A test should check that a level-failing item still shows "Requires Level: " followed by the row's level, and that move assignment still picks the same row as before.